Query parameter values in URLs built by ConstructUrl are not encoded. Non-ASCII characters come out as one '?' per UTF-8 byte, so "é" becomes "??", and the data is lost. Values should be percent-encoded as UTF-8, so "é" becomes "%C3%A9" and servers receive the real text.

Right now convertUnicodeToUTF8 gets the UTF-8 bytes of the string and then decodes them with Encoding.ASCII. Every byte above 0x7F therefore turns into '?'. Characters that are reserved in a query, such as '&' or '=', also pass through unchanged and can break the query. The method name suggests a UTF-8 conversion, but the output cannot be used as a URL value. I'm replacing the body with Uri.EscapeDataString. It encodes UTF-8 bytes as %XX, which matches the intent, and it also escapes reserved characters. Writing my own byte loop would only duplicate what the framework already does correctly.

I also need to update the comments in ConstructUrl and on the method so they stop claiming values are left unencoded. Keys stay as given. A space will now become "%20", not '+'. The method probably needs a look for null inputs, because EscapeDataString throws on null. Tests should check that "é" gives "%C3%A9", that '&', '=' and space are escaped, and that plain ASCII letters stay unchanged.